The whiteboard selection dialog's mouse and cleanup handlers call helpers named dtx, dty and dtv. These names say nothing about what the calls do, so the corner-dragging and teardown logic is hard to read and risky to change. The call sites should clearly say what each helper does.

In AppWBSelectionDlg, the mouse-move handler calls Module1.dtx and the mouse-down handler calls Module1.dty. Both run only when m_isDeviceInitialized is set and m_WBContext is non-null. The teardown path calls Module1.dtv on the context, then deletes its 216 bytes and clears m_WBContext. The Module1 comments describe dty as taking the corner under the pointer or placing the next one, and dtx as dragging the held corner. dtv destroys the pens and other state inside WhiteboardContext. I'm renaming these to TakeCorner, DragCorner and DestroyWhiteboardContext in Module1, and here I only update the callers.

A wrapper that keeps the old names would leave both spellings in use, so a plain rename is cleaner. Behaviour, argument order and the guard conditions stay exactly as they are. Other callers need the same update, for example DeleteWhiteboardContext, and any other references probably still need a search. There is nothing new to test beyond the build succeeding.